In the D05TS list grid, two things are wrong. After a row is deleted and the row following it is editable, focus jumps to the wrong row, so the user types into the wrong line. Validation also reports "Số BHXH đã tồn tại" wrongly: every editable row clashes with itself, and empty CT03 values clash with each other. Focus should land on the next editable row, and the duplicate error should flag only real duplicates.

In the deletion handler, the code checks that `indexDelete + 1` is within `grid.Rows.Count` and that `CheckEnumD05TS.IsColumnEdit` is true for that row. Then it activates CT02 on row `indexDelete - 1` and enters edit mode. So the bounds and editability checks cover one row while focus goes to another. Focus can land on a row that may not be editable, or the index can go out of range when `indexDelete` is 0. I'll use `indexDelete + 1` for both the `ActiveCell` assignment and `Activate()`, so the target matches the row that was checked. The assignment still reads from `ugDanhSach` while the rest uses `grid`. That probably refers to the same control, but it is worth confirming.

In validation, the CT03 duplicate check scans `tbl` with `Any` and never excludes the current row. An editable row therefore always finds itself and gets "Số BHXH đã tồn tại". Blank CT03 values also match each other. I'll add `bv != row`, and I'll skip the check when CT03 trimmed is empty.

The `IsColumnEdit` calls currently pass the raw `int` STT. I'll cast it to `D05TSEnum` so the overload that takes the enum is the one called. Whether an int overload exists and behaves the same needs a look.

Tests should cover three cases: a single editable row with a unique CT03 passes; two editable rows with the same CT03 both get the error; blank CT03 values raise no error. For deletion, focus should land on CT02 of the following row.